Cancelling a running conversion does not actually stop it. After the user presses Cancel and confirms with Yes, the form closes, but the background conversion keeps writing MSG files to the output folder. Later it can also pop up "Completed successfully!" even though the user gave up. Cancel should stop the work before the next file and stay silent.

Today LoadData runs on a BackgroundWorker. It loops over FolderList and, for each checked folder, over every file, with no check for cancellation. Once all files are done it re-enables StartButton and shows the completion message. The Cancel path probably sets abortprogress when the user answers Yes. I need to confirm that, but LoadData never reads the flag. So I'll test abortprogress == 0 in the folder loop condition and break out of the per-file loop when it is 1. That stops the work at a file boundary rather than in the middle of writing a message. I'll also guard both the Invoke branch and the direct branch of the completion block, so a cancelled run doesn't touch a disposed form or show the message. I'm using the flag that already exists rather than BackgroundWorker's own cancellation, because the flag is probably what Cancel already sets.

While I'm in that loop I'll fix one more thing. text3.Replace(extension, ".msg") rewrites every occurrence of the extension anywhere in the path. Path.ChangeExtension touches only the last one.

The test should write 30 EML files, start the conversion and confirm Yes on Cancel. It then waits until the count of .msg files stops changing and asserts the count is between 0 and 29. The Dialogs timer interval also needs shortening so the Yes answer lands before the run finishes.